The binary-table reading code is hard to follow because its local variables and parameters have cryptic or misspelled names. Examples are a running byte offset called lP, a column counter called cc, a parameter spelled "postion", and a header variable named your_struct. I want these renamed to plain descriptive names across the parsing and loading code. Behaviour must stay exactly the same, and later readers should be able to tell what each value tracks.

SetPos walks Types and records each column's starting byte offset into ColPosList. It uses lP for the running offset and cc for the column index. Integer-like types advance the offset by 4, "long" by 8, and the string types by 4 twice, meaning length and position. I'll rename these to pos and col. GetParseStringPos takes a parameter misspelled "postion", which I'll correct to "position". This is purely cosmetic, so I'm only renaming and not folding the double += 4 into a single += 8. Keeping that split preserves the visible length-then-position layout, and the parse routine elsewhere mirrors it the same way.

The same kind of naming cleanup applies in the other files. In the static Parse class, dkIndex becomes colIndex and your_struct becomes header. In XExcelConfigLoader, the stream that is misleadingly called fileInfo becomes stream. These are local renames, so no callers or signatures change beyond the private parameter name. The cc and cn locals inside the string branches of the parse loop probably deserve a look later. A test should confirm that column offsets and parsed row values come out identical before and after.